The validity-period time classes pass bare numbers to their base constructor: 16 for relative format and 8 for enhanced format. They also use bare casts like (byte) 1 through (byte) 4 for the relative period type, even though named constants for those values already exist. Anyone reading the code has to know by heart that 16 means the relative VP bits and that 2 means the 30-minute step. Replace these with the names the code already defines, so each value documents itself and the code cannot quietly drift from the definitions. Encoded output must not change.

Right now TimeRelativeFormat calls its base with a literal 16 in all three constructors. The factory that turns a minute count into a relative period passes (byte) 1, 2, 3 and 4 as the type. The class already declares REALATIVE_TYPE_MINUTES_5 through REALATIVE_TYPE_WEEK with exactly those values, and the base Time class declares VP_field_present_relative_format as 0x10 and VP_field_present_enhanced_format as 0x08. Its doc comment calls these codes already shifted into bits 4 and 3 of the first octet. TimeEnhancedFormat has the same habit and passes 8 everywhere. So each value is written down twice, once as a name and once as a literal, and nothing keeps the two in step.

I'll use the existing names rather than add new ones. The base constants are protected, so the subclasses can reach them directly. 0x10 is 16 and 0x08 is 8, so the values are identical. The REALATIVE_TYPE_ names match the current literals one to one, and the clamped fallback case also becomes REALATIVE_TYPE_WEEK. I'm keeping the misspelled REALATIVE prefix: renaming public constants would break callers, and that belongs in a separate change. The (byte) casts on the constant initialisers are redundant, because small integer constants convert implicitly to byte in a const declaration, so I'm dropping them in both files. The (byte) 57 time argument and the computed time bytes keep their casts, since those are arithmetic results or plain counts rather than type codes.

Beyond this class, TimeEnhancedFormat's constructors need the same substitution with VP_field_present_enhanced_format. The absolute-format class probably passes a literal 24 and should take VP_field_present_absolute_format, but I still need to check it. Any other place that compares the format byte against 8, 16 or 24 is also worth a look.

Since behaviour must not change, the test to write checks the bytes. Build relative periods from several minute counts, one in each step band plus a value past the week range. Assert that the type and data bytes, and the format code reported through the base class, are the same as before. Do the same for each TimeEnhancedFormat constructor. It also helps to assert that the format constants equal 0x10 and 0x08, so a later edit to them fails loudly instead of silently changing the encoding.